Renaming a category to a slug that a category of a different content type already uses currently goes through, leaving two categories with one slug. Slugs should be unique across all categories, and such an update should be rejected with null. Failures inside the content service's transactional operations should also surface to the caller after rollback instead of vanishing, and copying a minimal entry must keep working.

The category update path checks for a conflicting slug only among categories with the same ContentTypeId, excluding the item itself. A slug taken by a category of another content type is therefore accepted. The fix is to drop the content-type condition and keep the self-exclusion, so that Update returns null on any clash. Two transactional blocks in the same service catch everything, roll back and continue, so a failure looks like success. I will rethrow after Rollback so callers see the error. I also want to review the `old` flag computed just before Enabled is assigned. It is meant to decide whether a filter-based category needs rebuilding, and it should probably be derived from model.Enabled.

For tests, in the category scenario I will create a second content type with a static category of its own. Then, in the "ru" scope, I set the existing category's slug to that other category's slug and assert that Update returns null. Because the two transactional blocks now throw, copying an entry can raise errors that were silent before. So I will add a test that copies a freshly added bare entry and checks that the returned Slug is the requested one.